The graph marker enums pick the wrong marker symbols. A series meant to show circles, triangles, squares or crosses draws some other shape, because the enum values don't match the numeric MarkStyle codes the graph uses. Each named style should draw the marker it names.

Today MyMarkStyle and MarkerStyle take default sequential values. Empty is 0, Circle 1, Triangle 2, Square 3 and Cross 4, and in MarkerStyle SolidCircle is 0 and Square 1. The graph reads a series' MarkStyle as 0 none, 1 plus (cross), 2 X, 3 square, 4 circle and 5 triangle. So Circle currently draws a plus, Triangle an X, Cross a circle, SolidCircle nothing, and MarkerStyle.Square a plus. Only Empty and MyMarkStyle.Square land on the right code, and only by chance.

I could add a translation step wherever a style is handed to the graph. Pinning explicit values on the enum members is simpler, because any code that casts the enum to an integer then gets the right code. I'll note the mapping in a comment above each enum. I'll leave member order alone so nothing positional shifts. MarkerStyle needs the same fix.

Anything that stores or compares these values as plain integers, such as saved settings, probably needs a look, since the numbers change. The SoilCodes enums have the same problem and get the same treatment. A test should check that each member's integer equals the graph code for its shape.